Archivo > Exportar XML fails on the section collection. The XML serializer cannot handle ColSecciones or the collections nested in it, such as ColSubsecciones, contours, bars, loads, vertices and load increments. Sections should export to XML, with names like "R30x50" appearing in the output.

ColSubsecciones wraps a VB Collection of ClSubseccion and implements non-generic IEnumerable. When XmlSerializer meets a class that implements IEnumerable, it wants a public Add method that takes a single argument of the enumerated element type, which for non-generic IEnumerable is Object. This class probably lacks such an Add, so building the serializer for ColSecciones fails once it reaches this nested collection. Because the elements arrive as Object, the serializer also has to be told about the concrete type through XmlInclude(GetType(ClSubseccion)).

I'll add a one-argument Add(Object) that passes straight to mCol.Add, with no key or position. The existing Add that takes Before/After stays as it is. The sibling collections (ColVertices, ColArmado, ColCargas, ColContornos, ColIncrementosCarga, ColSecciones) need the same Add and XmlInclude, each with its own element type. I still need to check that the new Add(Object) overload doesn't take over from a typed Add at existing call sites. A test should serialize a ColSecciones holding one named section and assert that the name appears in the XML.